The datasource-override helpers read the session cache's override map by passing the map variable by reference. The cache's lookup is meant to be an out-style lookup that hands back the cached value, or a default when nothing is cached, so callers cannot accidentally rely on their own pre-initialised value. These calls should use that form so the override lookups work against it.

SetAlternateDatasourceOverride and CheckForAlternateDatasourceOverride both call session.Cache.TryGetItem with the override map passed by ref. The cache class is gaining a TryGetItem<T>(object key, out T value) that sets value to the cached item cast to T and returns true, or sets default(T) and returns false. A ref argument does not bind to an out parameter, so both call sites have to switch to out. I want to change only the argument mode and not the surrounding logic. In SetAlternateDatasourceOverride the false branch already builds a new dictionary and adds it under CacheKey.EntityDataSourceOverrideMap, so default(T) there is harmless.

In CheckForAlternateDatasourceOverride, the dictionary allocated before the call becomes pointless, because the out call always overwrites it. On a miss the map is now null. The existing null check only runs on the true branch, so behaviour is unchanged. Any other ref callers of TryGetItem probably need the same switch and still need a look. A test should cover setting an override and then reading it back, and also reading with no map cached.